The main-menu tests build their own fresh engine, register the scenes, patch the scene build and load it inline, and keep a private text lookup. The upcoming mission and random-task tests need the same setup. The scene-loading and UI-lookup code should be shared across test classes rather than copied into each.

Today MainMenuTests.load resets the Engine, registers Scenes, wraps the "main_menu" builder so the Advertisment flags (noadv, Is_Chinese, For_Distribution) are set after the build but before the scene wakes, then calls Engine.Load. It never runs a frame. The private text helper reads a UI Text by object name. The random-task tests want the same wrap-the-builder trick for "mission_1", plus text and button lookups, so I'm moving all of it into one static Helpers class with a load(scene, first_frame, in_scene) and importing it with using static.

For the main menu I pass first_frame false, so no frame runs after loading, as before. The shared load also seeds Random with 7, which the old code did not; the menu tests probably don't depend on randomness, but that is worth checking. The local load keeps its name and shadows the imported one, so inside it I have to call Helpers.load explicitly. Afterwards every existing main-menu test should still pass without any edit.